Every ColorPicker that does not supply its own ColorsList shares one default collection. When a color is added to that list in one picker, it shows up in every other picker that also uses the default. Each picker should keep its own separate list.

ColorsListProperty is registered with a default collection, and the doc comment itself says that this default is one instance shared by every ColorPicker that does not set its own list. A default value in dependency-property metadata is created once and reused by every instance. So any item added to the list in one picker leaks into all the others. The fix is to give each instance its own ObservableCollection<Color> in the constructor. I use SetCurrentValue rather than a plain assignment, so a binding or local value set later from XAML still takes precedence. I also correct the doc comment to match.

The constructor then reads ColorsList.FirstOrDefault() on the new, empty list. That yields the all-zero Color, which OnCurrentColorChanged ignores because its alpha is 0. So startup behaves as it did before. A test should create two pickers, add a color to one picker's ColorsList, and check that the other picker's list stays empty.